In the ball-on-table mini-game setup, the variable holding the camera-to-ball distance is named `fT`. That name suggests an interpolation parameter and hides what the value means. Other files reuse the same vague name for different values. The code should say plainly what each value represents, and behaviour must stay exactly the same.

In PilkaNaBlacieMiniGame, the code moves the original ball position onto the camera's x. It then takes the magnitude of the vector from the camera to that position and stores it in `fT`. It projects the ball to screen space, zeroes the screen x, and puts the stored magnitude back as the screen z before calling ScreenToWorldPoint. In other words, `fT` is a distance used as screen depth, not a lerp factor. Renaming it to `fDistance` makes that clear where it is assigned to `vP.z`. The rename is purely local, so no behaviour or API changes.

The same cleanup touches DialogScaleInOut. There `fT` held a SmoothStep result used only once, so I inline it rather than rename it. Other files are probably getting similar treatment. There is no logic change to test. The check is that the ball's computed x stays the same as before.